A few helper and field names in the UI code don't say what they hold. Chief among them is the birthday confetti helper called ColorFrom, which actually returns a frozen SolidColorBrush and not a Color. Rename these so each name matches what it returns or represents, with no change in behavior.

In BirthdayCelebration, ColorFrom takes a hex string, runs it through ColorConverter.ConvertFromString, wraps the result in a SolidColorBrush and freezes it. The confetti setup maps the palette strings through it into the colors array, so that array is brushes. A reader who sees ColorFrom expects a Color back and may misuse the result, or add a second helper that duplicates it. I'm renaming it BrushFrom and updating its single call site in the Select. The conversion, the Freeze call and the palette stay as they are.

This is part of a naming sweep. In PendingAttachmentView, for example, _audio and _upload become _audioIcon and _uploadSpinner. The method is private static, so nothing outside this class can reference it, and the compiler will catch any call I miss. No test is needed beyond a build and a quick look that confetti still renders in the expected colors.